Several local variables in the M1Fleet form code have throwaway names such as _Tmp, _temp, _tmp, _var and _val. They hide what each value means: the periodic-find interval text, the generated safety command, the value getLabelString fills in by reference, the status code passed to UpdateAppStatus, and the map height sent to the browser script. Anyone reading or changing these handlers has to trace each variable to learn its role. The wanted outcome is that each of these locals has a name that states its purpose, with behaviour left exactly as it is.

Each of these places gets one value and uses it within about ten lines. In the periodic-find check, _Tmp holds either cmbTime.Text or SelectedValue.ToString() and is passed to GetMinutes for comparison with _dev.PeriodicTime. In the save path, _temp is the result of util.GenerateMessage(_cmdtoSend) and is sent with sendAdminMessage when it is not empty. After a device update, _var becomes 2 or 1 depending on whether dev.Status is "Normal|Normal|Normal". _tmp is passed by ref to getLabelString. In the resize code, _val is the browser display height minus 20, passed to the setHeight script. The logic is fine. The only problem is that the names say nothing.

I rename each one where it is declared and used: _periodicTime, _safetyCmd, _status, _setToRead and _height. The names follow what the nearby comments and calls already describe. I am not adding helper methods, constants or other restructuring, because that would widen the change past naming and make the review harder. For the ref argument, _setToRead is my best reading of its role: getLabelString probably writes something back into it. It is initialized to null and never read afterwards in this method, so I still need to check getLabelString to confirm the name fits.

Edge cases come down to scope. Every variable is local to its own method. I need to check that no new name clashes with a field or another local in the same scope, especially _status and _height, which are common names. The casing convention (underscore and lower camel case) matches the other locals such as _dev, _data and _cmdtoSend. Nothing outside this file refers to these locals, so no other file has to change.

There is no behaviour to test beyond the fact that nothing changes. A successful build confirms every use was renamed. A quick manual check should show the periodic-find resend rule, the admin message sending, the status value of 2 or 1, the node label text, and the map height of display height minus 20 all behave as before.